The login tests check refused sign-ins (wrong password, a user whose login is switched off) by running the whole menu Logowanie flow. The dialog handler fills and confirms on its first call and closes the dialog on any later call. That makes the result depend on how often the modal dialog reaches the handler, not on what the dialog does. An unknown login name is not covered at all. I want each refused case to be checked directly: the dialog stays open, the right message appears, and nobody ends up logged in.

Today `LoginWithDialog` registers a modal handler with a `step` counter. On the first `frmLogin` it sees, it fills `txtLogin` and `txtPassword` and calls `btnOK_Click`. On every later call it just closes the dialog. The refused cases in the test reuse this helper. They then check the message in `TestApp.Messages`, that `clsPublicVariables.gstrApplicationLog` is false, and that the main menu still reads "&Logowanie" with `mnuMainEmployee` disabled. A refused log-in leaves the dialog open, so the only way out of the modal loop is that second-call close. The test therefore leans on handler re-entry, and the counter is easy to get wrong.

The behaviour I actually want pinned down is smaller. After OK with bad credentials, the dialog is still visible, the expected message was shown, and the application is not logged in. None of that needs the main form or a modal loop. So I add a `Refused` helper that clears the messages and then does the following on the UI thread:
- set `gstrApplicationLog` to false;
- create a `frmLogin` and `Show()` it non-modally;
- press OK with the given credentials;
- assert `dialog.Visible`, close the dialog, and assert the flag is still false.

After the UI block it checks that the message is in `TestApp.Messages`. Filling the fields and clicking OK moves into a shared `Press` helper, so both paths drive the dialog the same way.

With the refused paths gone from it, `LoginWithDialog` only serves successful log-ins. The dialog closes itself there, so the handler can press every time it sees a `frmLogin`, and the `step` counter goes away. One edge case: if a successful dialog ever came back, the handler would press again rather than close it. That would only happen if the login itself were broken, and the test would fail anyway.

The refused cases no longer touch `main`, so the checks on `mnuMainLogin` text and `mnuMainEmployee` in that stretch drop out. The "not logged in" state is still pinned through `gstrApplicationLog`. Whether the menu state after a refusal needs its own check elsewhere is worth a look. The later successful `eczyt` login through the menu still runs through `LoginWithDialog` as before.

The test then pins three refusals. A wrong password for `admin` and an unknown login `nieznany` both give "Błędny login lub hasło". The disabled user `jwylaczony` gives "Użytkownik ma wyłączoną możliwość logowania". The unknown-login case is new coverage and matters because it takes a different lookup path from a wrong password, even though the message is the same.